Encrypted PKCS#8 keys (pbeWithMD5AndDES-CBC) whose iteration count is above one, such as openssl's usual 2048, do not open when paired with their certificate. Such keys should open. Also, decoding a bare certificate should give an empty Subject and Issuer, not null.

When the private key is decrypted, the DES key and IV come from a single MD5 over the password plus the salt. The iteration count stored in the key's PBE parameters is never read. Keys with a count of 1 work, but keys from openssl, or from our own writer once it saves 2048 rounds, yield the wrong DES key, so decryption fails. I will decode the count INTEGER, which `dummy` probably holds at that point. I will turn it into an int with `ByteToInt` and rehash the digest until the total number of MD5 passes equals the count. I could hardcode 2048 to match the writer, but reading the count keeps keys saved with a count of 1, and any other count, working. A count of 1 or less still means one hash, the same as today.

Separately, `CertificateProperties` leaves `Issuer` and `Subject` null when a certificate carries no names. Callers then fail on `.Subject.CommonName`. Creating a `TSubject` for each field up front fixes that. The tests should pin down three things. An openssl key made with `-iter 2048` must open in `Pkcs82Pfx`. Keys we save ourselves must open in ToPfx. The minimal certificate must give "" for `Subject.CommonName`.